Copying a workflow association whose reviewer or approver data lists people and SharePoint groups can fail on the target site. If a source group has no counterpart on the target, the copy throws instead of carrying on. If the association data holds more person entries than there are users to map, it fails with an index error. If any display name or account name contains characters such as an ampersand or angle bracket, the rebuilt association XML is malformed. The copy should get through all three cases and produce well-formed association data.

The code that rebuilds workflow association data takes the XML, finds the person nodes, and writes fresh Person elements for each entry in newEntity.Users. There are two paths. The first walks childNodes and, for every node whose name contains ":Person", reads newEntity.Users[count]. The second iterates over the users by index i. In both, a group entry is resolved through GroupOperations.FindEntity against parentSite, and the result's EntityName fills both the display name and the account id, with accountType set to "SharePointGroup". The Person markup is then built by concatenating strings, in either the "my:" or the "pc:" prefix family.

I see three separate failures. FindEntity can probably return null when the group does not exist on the target, and the code dereferences MappedGroupEntity right away, so a missing group ends the whole operation with a null reference. In the first path, nothing ties the number of ":Person" children to the length of newEntity.Users. When the source XML has more person nodes than users, indexing with count runs past the end of the array. The names are also dropped raw into markup that later becomes XML, so a name with "&" or "<" produces text that will not parse.

For the index problem I add a bound to the existing condition, so a Person node is handled only while count is less than newEntity.Users.Length. Extra nodes are then skipped rather than crashing. That matches the intent that each person node lines up with one user. For the missing group I guard the three assignments with a null check and leave everything else alone. In the first path userName and usertEntityName are set to string.Empty just before, so an unresolved group leaves them empty. In the second path I still need to check where those variables are declared and initialised, because that decides what an unresolved group ends up writing.

For the markup I could rebuild the Person elements through the XML DOM, but the surrounding code builds personsNode as a string throughout, in four places and two prefix families. Swapping that out would be a much bigger change. Running userName and usertEntityName through System.Security.SecurityElement.Escape keeps the current structure and turns &, <, >, quotes and apostrophes into entities. I leave accountType as it is, since in the group branch it is a fixed literal. The user branch sets it separately and probably also to a fixed value, which I should confirm. The same escaping has to go into all four concatenations, across both paths and both prefixes, or the bug will survive in whichever branch I miss.

One edge to watch is that escaping must happen exactly once. If names reach this point already entity-encoded from the source, they would be double-encoded. So I should check where userName comes from in the user branch. A second edge is that a skipped or unresolved entry may still yield a Person element with empty fields. Whether that is acceptable downstream deserves a look.

Tests should cover three cases. The first is association XML with more ":Person" children than users, which should complete without an index error. The second is a group user whose FindEntity lookup returns null, which should complete without a null reference. The third is a user or group name containing "&" and "<", checking that the resulting personsNode parses as XML and round-trips to the original name, for both the "my:Reviewers" and the "pc:" shapes.